Two editor problems need fixing. Leaving a test play with Shift+P also triggers the pause key, so the next test play from the editor starts paused and never scores. A malformed entry in the level store should not stop the editor from loading the rest of the levels. The failure should show up in the editor's log instead. The editor should also show that it is downloading while it fetches tiles and segments.

Right now the editor test steps two frames and then checks that every tile and segment has arrived. Nothing checks what the screen shows while the fetch is in progress. I want the first frame to show "gui: Downloading" so the loading state is visible and tested. At the end of the test, Shift+P returns to the Editor level and `REMain.IsInTestingMode` is false. But the P in that chord probably also opens the pause menu, which sets `GameData.IsPaused`. The menu dies when the scene changes, and the flag probably stays set, so the next run starts paused.

I could filter P out of the Shift combination. Resetting the pause when the pause menu is destroyed is broader, though. Any scene change that ends a paused run then leaves a clean state, not just this one key path. To cover this, the test starts another play with "gui Play", waits, clicks TapToPlay and asserts that `GameData.ScoreThisRun` is above zero.

The old test that logged an error and expected the log window to open depends on the internal `IsOpen` accessor on `BaseWindow`, which is going away. I am replacing it with a test of the store path. It starts with fresh progress and adds a "Broken" entry with truncated JSON to `REDataStore`, then launches the editor and steps three frames. It asserts two things: an exception is recorded in `REMain.DebugLogs`, and "Tutorial" still appears in the master segment list. One bad entry must be logged, and it must not abort the whole fetch. The loader probably needs a look to make sure a parse failure is handled per entry.